Our generated Salesforce entity classes refer to the same field-descriptor types in several different ways. Some files qualify `SObjectField` and `ReferenceSObjectField` as `Query.`, some as `SalesforceConnector.`, and some as `Services.`. Now that these descriptors belong with the entities, every entity file should refer to them from the entities namespace, and unused imports should go. Field names, types, flags and the reference helper names must not change, so queries built from these descriptors behave exactly as they do now. Consistent references keep the generated code compiling and stop it pointing at namespaces that are no longer correct.

This entity file sits in `PelroLor.G4S.SalesforceConnector.Entities`. Its nested field class declares static readonly descriptors such as `Id`, `OwnerId`, `Name`, `CreatedDate`, `IsActive` and `IsPrimary`. Each one is typed and constructed as `Query.SObjectField`, with a name, a CLR type, a Salesforce type string and three booleans. The relationship helpers `Owner_Group`, `Owner_User`, `CreatedBy`, `LastModifiedBy`, `RelatedRecord`, `Location` and `Account` return `Query.ReferenceSObjectField` and take `params Query.SObjectField[]`. Sibling entity files point at the same concepts through `SalesforceConnector.SObjectField` or `PelroLor.G4S.SalesforceConnector.Services.ReferenceSObjectField`. So the generated code has no single home for these types.

The need is to consolidate. The descriptor types are meant to live with the entities, so every reference should resolve to the entities namespace. Otherwise the entity files depend on namespaces that no longer own these types.

I could drop the qualifier entirely, since the file is already inside the Entities namespace and a bare `SObjectField` would probably resolve. One sibling file already uses the bare `SObjectField` form for its `params` arrays, so that would work. However, I prefer replacing the prefix with `Entities.` across the board. That keeps the edit mechanical and easy to mirror in whatever template emits these files. It also keeps the declarations visibly explicit, next to a nested class full of short member names like `Location`, `Account` and `Name`. `Entities.` should bind to the enclosing namespace through normal parent-namespace lookup, unless some type named `Entities` is in scope. I still need to check that nothing like that exists.

The `using PelroLor.G4S.Common.Extensions;` directive looks unused here, and it is being dropped from sibling files too. I'll remove it and rely on the build to confirm that no extension method in this file needed it. `PelroLor.G4S.Common` stays imported.

The constructor arguments must stay identical. That includes the `"id"` type with `true, true, false` on `Id`, and the trailing `true` flag on fields like `LastViewedDate`, `RelatedRecordId` and `AccountId`. The string passed to each `ReferenceSObjectField` must still match its entity property key, as the comments warn. `Owner_Group` and `Owner_User` both resolve through the single `OwnerId` field, and their names must stay distinct. Beyond this file, every other generated entity needs the same treatment. So do the generator templates, any hand-written consumers that still mention `Query.SObjectField` or `Services.ReferenceSObjectField`, and any remaining definitions of the types in the old namespaces, which would otherwise make names ambiguous.

A test should build a query from this entity's descriptors, for example selecting `Id`, `Name` and `Owner_User(...)`. It should then assert that the field list and relationship names come out exactly as before. A compile-level check that the descriptor fields are of the entities-namespace type would catch any file still pointing at the old namespaces.